In the uniform-scale handle drag code, the local that holds the larger of the two axis scale ratios is named `scaleZ`. That suggests a third (depth) axis, which does not exist in this 2D transform, and it misleads readers. The name should say what the value is, with behaviour left exactly as it is.

In this handle-drag routine I work out `scaleX` and `scaleY` as absolute ratios of the cursor's offset from the base point to the handle's offset. I then keep whichever is larger and apply it to both `_sform.ScaleX` and `_sform.ScaleY`, multiplied by `_scale`. Each axis keeps its sign, so a mirrored axis stays mirrored, and `_scalex` and `_scaley` are updated to match. The trouble is the name `scaleZ`. It reads like a Z-axis factor, when it is really just the maximum of the two ratios and is used for proportional scaling.

I'm renaming it to `scaleMax` in its declaration and in both assignments. It is a local, so nothing outside the method refers to it. The comparison, the sign handling and the arithmetic stay as they are. Existing tests of this scaling logic should pass unchanged, including the cases where `ScaleX` or `ScaleY` is negative.